Two fingers on the same piece do nothing today. The two-touch gesture type exists, but its methods are empty: it never works out a pinch, a pan or a rotation, it never finds the object it belongs to, and it never tells that object anything. Pieces should hear when a two-finger gesture begins, keeps going, ends or is cancelled. They should also hear when a pinch, a pan or a rotation first starts and each time it changes, with the gesture's positions, distances and angle available to them. This lets pieces be scaled, moved or turned with two fingers.

Right now `Gesture` is a shell. `Start`, `Update`, `Distruggi`, `Cancella` and every `On…` hook have empty bodies. `GetTouchable` returns null and `GetRotation` returns zero. The class probably already declares its fields: the two touches, the initial and current middle point, distance and rotation, their deltas, the start and end times, and the `hasPinched`/`hasPanned`/`hasRotated` flags. None of them but the two touches is ever written, so anything that reads a gesture sees defaults.

The class is a plain serializable object, not a MonoBehaviour, so Unity never calls its `Start` or `Update`. The touch manager creates a gesture when a second touch lands on a Touchable that already has a free touch. It sets only `tocco_1`, `tocco_2` and `gameObject`, then calls `Update()` on every gesture each frame. So the gesture has to start itself. I'll keep a private "started" flag, and the first `Update` will run `Start`. `Start` records the time and sets both the initial and current middle point, distance (screen and world) and angle from the two touches, then announces the gesture's beginning. The manager never sets `manager`, so `GetTouchable` has to look up the Touchable on `gameObject` lazily and cache it.

Each `Update` recomputes the middle point, distance and angle, stores the deltas, and then decides what happened. A distance change is a pinch, an angle change is a rotation, and a non-zero screen delta of the middle point is a pan. Each one fires its Begin hook once, guarded by its `has…` flag, and then a Changed hook. `OnGestureKeep` fires every frame. I compare with `Mathf.Approximately` so float noise doesn't start a pinch or a rotation. The angle is the `Atan2` of the line from the first touch to the second, in degrees. For its delta I use `Mathf.DeltaAngle`, so crossing ±180° gives a small step and not a jump of nearly 360. One edge case: Start sets the current values from the same positions Update reads right after. The first frame therefore produces zero deltas and no spurious Begin events. `Distruggi` and `Cancella` stamp the end time and send End and Cancel respectively. Calling `Distruggi` when a touch lifts is probably the manager's job, and I'll check that it does.

For delivery, I could add C# events or UnityEvents on the gesture. But pieces already receive touch phases as messages by name (OnPress, OnKeep, OnDrag and the rest). So I'll send each gesture phase through the Touchable's `SendMessage` with the hook's own name and the gesture as argument, using `DontRequireReceiver` so pieces that ignore gestures don't log errors. Using `nameof` keeps each message name tied to its hook, so renaming one can't silently split them apart. If no Touchable is found, nothing is sent.

Gesture listeners elsewhere need to match these names exactly: OnGestureBegin, OnPinchBegin/Changed, OnPanBegin/Changed, OnRotateBegin/Changed, OnGestureKeep, OnGestureEnd and OnGestureCancel. I also want to check that the manager removes finished gestures from its list, so `Update` isn't called on a gesture whose touches are gone.

A test should put two fingers on one piece and check each kind separately. Spreading them apart should produce only a pinch begin. Sliding both the same way should produce only a pan. Turning them around their middle should produce a rotation, and it should keep its distance unchanged within tolerance if I want it to stay rotation-only. Begin should be heard once however many frames the motion lasts. The test should also assert the recorded deltas and the rotation step across the ±180° boundary, and that lifting a finger ends the gesture.